The swath control fails in two situations. If the host calls LoadData before the control has loaded, a background load starts that builds nothing, and the Load handler then starts a second one. That second start can throw if the first is still running. Separately, when the filter leaves no swath in use, the handler that updates the distance scale throws. I want data passed in early to load exactly once when the control loads. Filtering out every swath should not crash; the scale should simply show an empty range.

Right now LoadData starts backgroundWorker1 whenever the worker is idle and SwathControlList is empty, with no regard to whether the control has loaded. A comment in the Load handler admits that such an early run builds nothing because FormLoaded is still false. The Load handler therefore calls RunWorkerAsync again whenever Project is set. If the early run has not finished by then, that second call hits a busy worker, which BackgroundWorker rejects with an exception. Even when it does not fail, the early run is wasted work. The simplest fix is to also require FormLoaded in the LoadData guard. Before Load, LoadData then stores the project and filter without starting the worker, and Load remains the single place that starts the first build. After Load, LoadData behaves as it does now. I prefer this to adding an IsBusy check in Load, because the early run is useless anyway, and skipping it in Load could leave the views unbuilt.

In the swath-changed handler, Max over the distances of swaths whose FilterResult has Use set throws on an empty sequence, which happens when the filter rejects every swath. Giving the sequence a default of 0 makes max zero. If that differs from distanceScaleControl1.DistanceTo, the views and scale redraw against a zero-length range, which seems the right empty state. Whether the views handle a zero distance cleanly still needs a look.

The scroll handler needs no behaviour change, only a comment explaining why the visible range uses the control's own scroll offset. A test should show three things. Calling LoadData before Load, then letting Load run, should start the worker once and build the views without throwing. Calling LoadData after Load should still build them. A filter that excludes every swath should leave the scale at zero rather than crashing.